The village tests only check that building a gold mine charges the table cost and starts the table build time, and only for the first race. The other building kinds in a race's shop, the hero hall, hero tower, race skill hall, ancient tower lab and guild castle, are never exercised. The second and third races are not exercised at all. A wrong cost, time or worker assignment for any of them would go unnoticed. I want the build test to cover every one of those kinds for each of the three races. Each build should be checked against its own level-stat row.

Right now `BuildingAStructure_TakesTheTableCostAndTime` enters the village with the default setup and builds one `GoldMine` at 4,4. It then checks several things. The money drops by `ReqMoney` from the `GoldMine + 1` row of `TableObjectLvStat`. The level is 0 and the remaining time falls between `BuildTime - 2` and `BuildTime`. The client sees the structure as building, the first worker's `StructureNo` points at it, and the client's `CurrentMoney[0]` catches up with the server. The `Village` helper always calls `EnterVillage(setup)`, so the race is fixed at whatever that defaults to.

To cover the other races, `Village` needs a `race` parameter that defaults to 1 and is passed to `EnterVillage`. I still need to confirm that `EnterVillage` accepts a race argument. I'll make the test a theory over races 1, 2 and 3. The kind list is `GoldMine`, 65000, 65200, 66000, 67000 and 70000, each offset by `(race - 1) * 100000`, since each race's rows step by 100000. That offset relies on `GoldMine` following the same scheme, which is probably true but worth checking against the table. Adding race-specific constants would be the alternative, but the fixed stride keeps the list in one place.

Each build consumes a worker, and the stock village probably has only one. So the setup adds workers numbered 2 up to the number of kinds, copying the first worker's `Tid`, with no structure and `Default` set. The per-build worker check then becomes `pc.Workers[k]`, which assumes builds pick free workers in list order. The `Village` helper already waits until the client's worker dictionary count matches `pc.Workers.Count`, so the extra workers are known before building starts.

Positions step by 6 along x in rows of four, starting at 4,4. That assumes each footprint fits within 6 tiles and that 4 + 6·3 stays in the map; the guild castle may be the largest, so this needs a look. I'll take `before` again for each build so each cost is checked on its own, and cumulative spending must not run the starting money out, which the fixture's starting funds should cover. The test should pin down, for every kind and race, six things: the exact money taken, level 0, the build timer, the client seeing it as building, the assigned worker, and the client's money catching up.